Adding a stencil's products mixes up what each master offers. Once several masters share a range or product line, the first master's product list grows with the products of the others: a Patch Panel should keep its own two products but ends up with more. A master whose sub-shapes belong to different ranges also has all of its products filed under every one of those ranges. Each master must keep only its own products. A range or product line should list the products of all its masters, and each sub-shape product should appear only under its own range.

In nicProducts, when a master's ranges are merged into rangesList, the first master to bring a range name is stored with its own list object. Every later master with that name then appends into that same object, so the first master's products quietly take on products that are not its own. The product-line branch carries a comment saying it stores the master's own Products list by reference, so it probably has the same sharing. There is a second fault in the range branch. When the range already exists, the loop appends all of nicMst.Products and not the rangeProducts of the entry being merged. A Voice Frame whose frame is in VoiceLink and whose sub-shape is in Cat6A therefore gets both products listed under Cat6A.

The fix is to store a new List(Of nicProduct) copied from rangeProducts when a name is first seen, and to append only rangeProducts when it is seen again. The product-line branch gets the same copy treatment. I prefer copying at the point of storage to cloning inside the masters. The aggregate lists are the only thing that gets mutated, so the masters' lists stay untouched without any change to how masters build them. Reassigning rangesList(rangeName) afterwards does nothing harmful, but it is also not needed.

The test should build a stencil in which Voice Frame gains a Cat6A sub-shape product. It should then check four things: Patch Panel still counts 2 products, Voice Frame lists VF-4 and CI-6A, Cat6A and VoiceLink each list the right part numbers in order, and Voice Connectivity lists all three. It should also read a second stencil whose masters are all known already, twice, and check that ListOfStencils for Nortavel.vss still counts 6. That stencil brings no product, so it is read again each time, and reading it must not corrupt the lists.